CreateLogFile builds the log directory path from HomePath in three separate places: the existence check, the directory creation and the log file name. If one copy is edited and the others are not, the code will check one folder and write to another. It should compute that path once and reuse it, with no change in behaviour.

Right now CreateLogFile concatenates HomePath with "/Log" for the Directory.Exists check and again for Directory.CreateDirectory. The log file name then spells out HomePath + "/Log/Log " with the timestamp inline. All three have to agree by hand, and a future edit to the folder name could easily update one of them and miss the others. I'll hold the directory in a local, logDir, and build both the directory calls and the file name from it. The resulting file path is still HomePath + "/Log/Log yyyy-MM-dd HH-mm-ss.txt", so nothing observable changes.

I'm keeping the string concatenation with "/" rather than switching to Path.Combine. Changing separators or how HomePath's trailing slash is handled would be a behaviour change, and this is meant to be purely a tidy-up. The hyphenated timestamp format, the AsyncLog construction and the hook ordering stay as they are. A test should check that the log file still lands under HomePath/Log with the same name pattern, including when the Log folder does not exist yet.